The present list screen opens its confirmation and result popups under two older scene identifiers: one generic popup id and a separate one for the filter (abstraction) popup. Other screens use yet other ids for the same kind of message box, including ids named for errors, API errors or results. These names no longer say which popup layout is shown, and they may not line up with the popup scenes the project now defines. Every message popup on the present list screen should open through the single, consistently named message-popup scene, with the same wording, buttons and callbacks as today.

Today `PresentListController` reaches popups in two ways. The success message after a single receive, the "nothing to receive" caution, the "all count over" caution, the receive error and the partial or complete receive info message all go through `UIScene.Id.POPUP`. Some use `LocalTransition` and some use `Transition`, and all are preceded by `SetCheckpoint`. The filter dialog in `OnAbstraction` uses its own id, `POPUP_ABSTRACTION`. The ids are in all caps, unlike the PascalCase ids used elsewhere, such as `ItemOverview`. Their names don't tell a reader which prefab or layout will appear.

The root problem is that the scene ids for message boxes grew ad hoc. In the related item and friend-search screens, the same kind of popup is opened as `Popup`, `PopupError`, `Generic`, `ApiError` or even `Result`. So the id reflects whoever wrote the call, not the layout shown. I'm settling on a small set of message-popup ids that describe the layout: a plain message, a close-button variant and a question variant. For this controller every call site gets the plain message id. The ok-button handlers only call `UISceneManager.Instance.Back(true)` or continue the flow, so none of them needs the close or question variants.

I could keep the old ids as aliases in the scene enum and leave callers alone. That would keep two names for one scene alive, and the next person would again pick one at random. Changing each caller to the descriptive id is more lines, but it makes the naming consistent across screens. I am keeping everything else exactly as it is: the choice between `Transition` and `LocalTransition` at each site, the checkpoint calls, the title labels (`Info`, `Caution`), the message constants such as `NO_RECEIVE_COMMENT` and `ERR_RECEIVE_COMMENT`, the `string.Format` for `NOT_RECEIVE_COMMENT`, and the callback dictionaries.

The filter dialog is the edge case I need to watch. It builds its `PopupModel` with `_AbsType` and a dictionary of `Action<PopupModel.Payload>`, not the title/body/controller-callback form the others use. Its ok handler reads `payload.group1` and passes it to `__AbstructionTask`. Moving it onto the same message-popup id only works if that scene's controller can render this model shape and still fill in `group1`. I still need to check that against the popup controller and prefab. If it can't, the filter dialog will need its own descriptive id rather than the shared one.

Beyond this file, every remaining caller of the retired ids has to move too. The item-use, item-sell, item-use-confirm and user-search controllers are part of this effort. Anything else still referring to `POPUP`, `POPUP_ABSTRACTION` or the other old names will fail to compile once those enum entries go. Searching the project for them is the simplest way to be sure. The mapping from scene id to prefab in the scene manager also has to point the new ids at the right assets. That is probably where the old ids were resolved, and it still needs a look.

A test should pin down that each branch opens the message-popup scene with the same title label and text as before. That covers an error code of zero, a batch count below one, `__checkAllReceive` returning false, `_tmpPresentCount` below one, and the failure and partial-receive paths. Pressing ok should still go back with `Back(true)`. For the filter dialog, the test should confirm that ok calls `__AbstructionTask` with the selected group from the payload.